The cloud save should hold exactly what the game saves locally. Today it is serialised a second time, apart from the local copy. After a fresh install or an empty save folder, restoring from the cloud should bring back the soul count, the fitted runes and task progress as they were at the last save.

Right now loadscence.SaveGame builds newString with the two ObscuredInt fields written as plain ints and stores it in ObscuredPrefs "myuser". When logged in, it then calls JsonMapper.ToJson(myuser) again for SDKManager.SaveGameData. That second pass only yields plain ints because myUser's static constructor registers an ObscuredInt exporter. So there are two serialisations of one user, and two places that decide how ObscuredInt is written. I'll pass newString to the cloud as well. The cloud copy then matches the local one by construction, and the exporter registration can go. Reading still works through ObscuredInt's implicit conversion from int. I'll update the class comment to say that SaveGame writes both copies.

Other callers of JsonMapper.ToJson on myuser probably relied on the exporter, so they still need a look. The ShareTests helper does, and it should go through mSaveUser and read the prefs instead. The test should show that an ordinary save, such as the ad rune gift or a revive after a run, updates the cloud file. It should also show that copying that file into a fresh folder restores hunhuonum, the single rune and the task combo value, which must not be "0".